The rectangular rebar drawing code names dimension-line and segment options that don't match the options the geometry library actually defines. It uses TwoArrowHeads, MiddleAlignedAbove, MiddleAlignedRight, RotateToHorizontalPlaneIfNeeded and SegmentType.Line. Other drawing code is being brought in line with the same library, and this file needs the same treatment so the project builds.

The width, height and offset dimensions should keep looking as they do now. Each should be a plain two-ended dimension, with its label placed beside the line and readable. The helper rectangle around the rebar should still be drawn from straight segments.

This block draws the dimensions for a rectangular rebar shape, in two parts. When dimensions are on, it puts a width dimension along ParallelSegment(1) and a height dimension along ParallelSegment(2). Both are pushed 10 pixels off the measured edge, converted to world units, with opposite signs. When OffsetToRebarCenter is not zero, it also draws the outer rectangle from four SingleSegments. It then adds two more dimensions, offsetX and offsetY, that show the absolute offset.

Every DimensionLine constructor call passes enum values for line type, text placement and text rotation, and every Segment constructor call passes a segment type. The names used here are TwoArrowHeads, MiddleAlignedAbove, MiddleAlignedRight, RotateToHorizontalPlaneIfNeeded and SegmentType.Line. They are an older vocabulary. Elsewhere in the project the same constructors are being moved to the library's names: Linear, OverDimLine, AlignWithDimLine, AlwaysHorizontal, Straight and CircleArc. So this file probably no longer compiles against the current DimensionLine and Geometry.SegmentType definitions. The job is to swap names, not to change any geometry.

The mapping I plan to use is as follows:
- TwoArrowHeads becomes Linear, the plain dimension with ticks or arrows at both ends, which is what this code draws.
- For the width and offsetX lines, MiddleAlignedAbove becomes OverDimLine.
- For the height and offsetY lines, MiddleAlignedRight becomes BelowDimLine. On a vertical line with text aligned to it, "right of the line" probably falls on the below side relative to the line's direction. I need to confirm this against how DimensionLine computes its normal from P1 to P2, because ParallelSegment(2) may run either way.
- RotateToHorizontalPlaneIfNeeded becomes AlignWithDimLine, not AlwaysHorizontal. The old name describes text that follows the line but is flipped to stay readable. It also matches the radius and offset dimensions for circular shapes, which use AlignWithDimLine. I still need to check that AlignWithDimLine really flips text that would otherwise read upside down.
- SegmentType.Line becomes Straight for all four rectangle edges, as in the selection box code.

Everything else stays exactly as it is. That covers the start and end coordinates, Number.ConvertToString of width, height and Math.Abs(.OffsetToRebarCenter), the colours, the 1.0 line width, the Arial 9 font, and the 3 passed before the type. The signed offsets stay too: -PixelsToWorldVertical(10) for the horizontal dimensions and +PixelsToWorldVertical(10) for the vertical ones. Those signs keep the dimensions off the shape, and the comments already explain that the height line's offset has the opposite sign to the width line's. The drawDimLines guard and the OffsetToRebarCenter <> 0 guard do not change.

A few edge cases need checking. With a zero offset, the rectangle and offset dimensions are still skipped. A negative offset still shows a positive label because of the absolute value. Where the first parallel segment runs right to left, offsetX spans from ParallelSegment(1).Seg.P2.x to the larger rectangle x. That can be a short or even reversed span, but it was so before, and I am not touching it. I should also search the whole project for any remaining uses of the old member names, so nothing else is left on the old vocabulary.

For testing, the first check is that the project builds. After that I want a rendering check on a rectangle with a nonzero offset, covering these points:
- Width and offset labels sit on the same side as before.
- Height and offset labels sit beside their vertical lines and read correctly.
- The gap from the shape stays 10 pixels at different zoom levels.
- The rectangle still shows all four edges.

If there are snapshot or image comparisons for the rebar views, they should pin down label position and orientation, since those are the only places where a wrong name mapping would show.